Tidy the serial test helpers. The header comment says the test plays "the reader's end" when it really plays the module's end. Tests that need nothing done while the form listens still have to pass an empty lambda. The aim is clearer tests that read as intended.

Listening starts the form, and on the first poll tick it calls the `during` delegate inside a Try, keeping any exception as `failure`. Today `during` is always called directly. That is why the frame-handling test passes an empty `Sub() End Sub` just to satisfy it, which is noise. I'll make the call null-tolerant with `during?.Invoke()`. That test can then pass Nothing, and any other caller that has no work during listening can do the same. A test using Nothing should still run its background task, collect the answers and rethrow a captured failure exactly as before. I'd check the helper's other callers still pass real delegates.

The opening comment also names the wrong party. The test stands in for the module on the far end of the cable, so I'll reword it. The dialog helper and the exit tests get similar small cleanups alongside this.